The level 75 cinematic script is harder to read than it should be. It has an empty constructor that does nothing. Its calls to the shared cinematic helpers and coroutine methods are needlessly prefixed with `Cinematic.` or `base.`. It also takes `.gameObject` of the controllable entity before handing it to the speech-bubble helpers. I want it tidied to match the style the other cinematic levels are moving to. The scene must play exactly as it does now: same robots, same bubbles, same waits, same cleanup. The goal is that future edits to this cutscene are easier to follow.

This class derives from Cinematic and drives the level 75 cutscene. It waits for the scene and the SimFlowController. It waits for the player's robots to stop, walks the guards in through teleporters in pairs, shows "<3" bubbles and Stewart dialogs, and finishes the level. A separate method resets the control variables, hides speech bubble 1 and large bubbles 1 to 3, and stops all coroutines. The logic is fine. The problem is noise: an empty public parameterless constructor, `Cinematic.` on every bubble helper, `base.` on every StartCoroutine and StopAllCoroutines, and `.gameObject` tacked onto each entity passed to ShowLargeSpeechBubble and ShowSpeechBubble1.

The constructor is the easiest part. C# supplies an identical public parameterless constructor when none is declared, and a MonoBehaviour-style component should not rely on constructors anyway. Removing it changes nothing.

Dropping the qualifiers is also behaviour-neutral, as long as name lookup still resolves to the same members. Inside a subclass, an unqualified HideLargeSpeechBubble or ShowSpeechBubble1 finds the inherited member whether it is static or instance. Unqualified StartCoroutine and StopAllCoroutines bind to the inherited ones unless this class declares its own overload or hides them with `new`. I still need to check that CinematicLevel75 has no such member and no local or field named like these helpers. If it did, removing `base.` would quietly reroute the calls. I am choosing plain unqualified calls rather than making every call consistently qualified, because the other cinematic levels already call StartCoroutine and the helpers bare. Matching them keeps the scripts uniform.

The `.gameObject` removal follows the neighbouring level 50 script. That script now calls SetActive directly on the result of CinematicControllableEntity, which suggests the helper probably hands back a GameObject. In that case `.gameObject` is redundant, because it just returns the same object, and the bubble helpers receive an identical argument. I will confirm the helper's return type and the parameter types of ShowLargeSpeechBubble and ShowSpeechBubble1 before relying on this. If the helper returns a component, this would no longer compile rather than misbehave, so the compiler will catch any mismatch. The GetComponent<Robot>() calls stay valid either way.

Edge cases are few because nothing about ordering or timing moves. The black-then-white stop-tile waits stay as they are. So do the paired teleporter introductions with StartSimulation, WaitForSimulationToSettle and StopSimulation, the 2.0 s and 3.0 s waits, and the standardWait-spaced exchange. The cleanup path still stops Play and its child coroutines. The end still calls FinishLevel(false, true) and Destroy(this) on the component only. Alongside this, the level 51 script renames its StreamGuard parameter from `name` to `guardID`, so it no longer shadows the component's own `name`. That is the same kind of tidy-up and has no effect here.

A test, or a manual play-through, should pin down the following. Bubbles 1 to 3 and speech bubble 1 still appear above the same robots (robot_black, guard_2, guard_1, guard_7, guard_6). Bubbles 1 to 3 are cleared after dialog 03, speech bubble 1 at the end, and all of them when the cutscene is interrupted. Interrupting at any yield leaves HUD and capture re-enabled. Victory still fires only at the scripted finish.